Registering an install with the backend needs a model that describes this device and its hardware. Adding such a model to the core models namespace must not break the view models, which use Xamarin.Forms' `Device` for main-thread work. Everything has to keep compiling and behaving as before.

This receiving view model imports both GalveTro.Core.Models and Xamarin.Forms. Today every bare `Device` reference resolves to Xamarin.Forms.Device. Once the models namespace gets its own Device class for the registration payload, those references become ambiguous and the build fails. The same goes for the other view models that import both namespaces.

I could rename the new model, but Device matches what the registration API calls it. I could fully qualify every call site, but that touches far more code. A per-file alias, `Device = Xamarin.Forms.Device`, settles the ambiguity in one line per file and leaves the call sites as they are, so I'll apply it across the affected view models.

While I'm in this file I'll drop the Prism.Common and GalveTro.Core.Views usings, which it probably no longer needs. I'll also add a `_varianceColor` backing field, likely for colouring quantity variance on the receive screen. That field still needs its property and whatever logic sets it.

The main check is that the solution builds. A test should also confirm that scan routing, which raises events from these view models, still behaves the same.